Callers that need only some of the active recorders, for example those in a certain state, must fetch every current recorder and filter the result themselves, and the same filtering ends up repeated at each call site. Callers should be able to ask directly for the current recorders that meet a given condition.

Today GetCurrentRecorders takes the channels from GetCurrentRecorderChannels, maps each one through GetRecorder, drops the nulls, and returns a materialized list. Any caller that wants a subset has to add its own Where on top of that. I plan to add an overload that takes a Func<Record, bool>, builds on the existing method and also returns a ToList result. That way callers get the same snapshot behaviour, and null recorders are already gone before the predicate runs, so predicates never see null. A parameterless call still resolves to the original method. Calling with a null predicate would throw from LINQ, which matches the usual convention, so I am leaving that behaviour alone.

The call sites that currently filter by hand probably need to switch to the overload. A test should check that only recorders matching the predicate come back, that channels with no recorder are skipped, and that the result is a snapshot that does not re-evaluate later.